The foam component misbehaves in several ways. If the object has children that are not foam nodes, node lookups return the wrong child. A segment much shorter than the resolution yields an infinite step and breaks mesh generation. When the node count drops below two, the previously generated foam meshes stay visible. Hidden foam tile objects left behind when the component has no renderers of its own pile up in the scene. Material lookups should also read the material from the generic properties. Foam should always match the current nodes.

GetNode currently starts scanning at sibling index nodeIndex and returns the first child there or later that has a FoamNode. That equals the nodeIndex-th node only when every child is a node. Any helper object placed earlier in the hierarchy shifts the mapping, so segment data gets read from the wrong node. I will scan from the first child, count only children that carry a FoamNode, and return the one whose count reaches nodeIndex. Non-node children are then simply skipped. Null is still returned when there are too few nodes.

In the segment builder, parts comes from rounding l01/resolution. A segment shorter than half the resolution rounds to zero, so param = 1/parts becomes infinite. I will clamp parts to at least 1. This is simpler than skipping short segments, and skipping would leave gaps in the strip. A very short segment now gets a single part.

Cleanup is currently empty. Tile objects created by earlier runs can be left behind as hidden children named "FoamTile" while the Renderers list is empty, probably after a reload. I only want to remove those when this instance tracks no renderers, so live renderers are never destroyed. To stay narrow, I will delete a child only if it is named FoamTile, has the HideInHierarchy flag set, and has no FoamNode. I iterate backwards because DestroyImmediate changes child indices. Separately, the early return for fewer than two spine points currently leaves the old renderers in place. There I will call Destroy on each one and clear the list.

The material reads in the renderer setup and in SetMaterialFlags will use genericPropeties.material in place of the direct material references. The field probably lives on that properties object now. Other places that read the material directly still need a look.

Tests should cover:
- A hierarchy with a non-node child placed before the nodes, checking that GetNode returns the right node.
- A segment shorter than resolution/2, checking that it produces finite geometry.
- Dropping from two nodes to one, checking that no renderers remain.
- Stray hidden FoamTile children, checking that they are removed while node children survive.